In spectrum mode, the check that decides whether the sweep may start, restart after a switch, or keep running does not follow its own documented rule. The comments say it should stop on a transmitter that is Off or in TxError. In practice a faulted transmitter is not caught, and one that is only biasing blocks sweeping. The sweep should refuse to run exactly when either transmitter is Off or in TxError, and low-noise mode should still skip the check. Separately, an open interlock door in this mode should raise a warning rather than an alarm.

The spectrum mode has three places that look at the state of both transmitters. The first is the restart path after a switch, which returns without restarting. The second is StartSweeping, which logs "[SpectrumMode.StartSweeping] Cannot start sweeping. Transmitters not ready". The third is a path that enters a try block, probably to stop the sweep. Each one treats TxState.Off or TxState.Biasing on Tx1 or Tx2 as the blocking condition. In StartSweeping and the third path, the check sits inside an if on state.LowNoiseSpectrumMonitor, where state is the engineering or production state depending on m_instrument.Use. The comment at the restart path says the same check is skipped in low-noise mode.

The cause is that the condition names the wrong second state. The comment asks for Off or TxError, but the code tests Biasing. So a transmitter in TxError passes as ready, and sweeping can start or resume on faulted hardware. A transmitter that is merely biasing, which is presumably a normal transitional state, blocks the sweep instead. My fix is to replace Biasing with TxError in all three conditions. Off stays a blocker, and the low-noise gating stays as it is.

I considered pulling the three copies into one helper so they cannot drift apart again. That would be a larger refactor, and the sibling modes keep their own inline versions of the same test. To keep this change narrow and easy to compare against those modes, I am keeping the inline form and only correcting the state. The other measurement modes have parallel checks with their own choice of states. They probably need the same scrutiny, but each has to be judged against its own comments.

There is an edge case. After this change a transmitter in Biasing no longer stops the sweep, so a start requested mid-bias will proceed. That matches the documented rule, but it is a real change in behaviour. The tests should cover it explicitly rather than leave it incidental. Mixed cases, such as one transmitter Off and the other ready, must still block because the conditions are ORed.

In the same file, the notification raised when m_instrument.InterlockDoorOpen is true uses NotificationType.Alarm. I am lowering it to NotificationType.Warning and keeping the same InterlockOpen_Title and InterlockOpen_Message strings.

Tests should pin down the following. With either transmitter in TxError, StartSweeping refuses and logs the warning, and the post-switch path does not restart. With either transmitter Off, the same happens. With a transmitter in Biasing, the check no longer blocks. With LowNoiseSpectrumMonitor set, StartSweeping and the third path skip the transmitter check entirely. Finally, an open interlock door produces a notification of type Warning.